The UI tests repeat the same low-level plumbing in several places. Converting a map coordinate to a panel point calls a private method through reflection. Firing a mouse event on a control looks up a protected OnMouse method and invokes it on the UI thread. The print tests write both out inline, and the tool tests keep their own private helper for the first. Tests should share one way to do each of these so that they read plainly and stay consistent when the plumbing changes.

The print test converts the easting/northing 550250, 6200100 to a pixel twice, once to sample the map image's alpha and once to find the centre for the print click. Each time it goes through Read and CallPrivate("BeregnXYfraNE"). It then invokes OnMouseMove and OnMouseDown on f.panelTegning by reflection, with the fully qualified Reflection.BindingFlags, inside Run. The down event passes the `printed` answer. The tool tests already have a private XY doing the same conversion, plus their own reflection calls for Down, Up, Move, DoubleClick and Wheel, one of them on the form rather than the panel.

I am moving XY and a general Mouse(control, kind, args, answers) into the shared Ui module, next to Run and Read. Mouse takes any control and the event suffix, so it covers the wheel event on the form and the Up event with an offset point, not only map-coordinate clicks on panelTegning. It keeps the ParamArray of answers and hands them to Run, so the print click can still wait for its print dialog. The tool tests' private Mouse overload keeps its coordinate-based signature and forwards to Ui.Mouse by qualified name, because the unqualified name inside that class would bind to the class's own overload.

Behaviour must not change. The points are computed the same way and the events run the same way on the UI thread. The existing assertions on pixel alpha, the print result and the tool states should still pass unchanged, and they pin down this refactor. Other test classes probably repeat the same pattern too and could use the helpers later.